The line-combine handler returns responses labelled "OrderEntry_CopyQuote", so callers cannot match replies to their request. It also looks up lines of the wrong kind: customer orders go to estimate lines, and quotes go the other way. The handler should report its own method name and combine the right kind of line.

The handler that combines order entry lines builds its success response, its error-list response and its "No Order Entry Line Seqnums provided" response with the method name "OrderEntry_CopyQuote". That label was probably pasted in from the copy-quote handler. Clients that dispatch on the method name will treat a combine result as a copy-quote result. I am relabelling all three as "OrderEntry_LineCombineRecord" so they match what the caller invoked. The same kind of wrong label is being fixed in several other handlers.

The second problem is in the lookup. When isCustOrder is true, the code calls Rfms.Model.Common.EstLine.Get, which is backwards, so customer order lines are never found and estimate lines go down the order path. The fix is to invert the condition to !isCustOrder instead of swapping the branch bodies, because that keeps the existing branches intact. I still need to check the else branch and confirm it uses the order-line getter.

Tests should pass IsCustomer = true. They should assert that combining a valid set reports the summed quantity, and that a call with an unknown seqnum still comes back named "OrderEntry_LineCombineRecord".